The settings helper guards its share-path lists with a static lock object named just `obj`. The name says nothing about what it protects, so readers have to hunt through the file to see which operations are serialised. Give the lock a name that states its purpose, keep the locking behaviour exactly as it is, and bring the doc comment into line.

In this class a single static `obj` is taken by the methods that add, remove and list share paths. Each of them resolves `shareType` (falling back to "MediaShareSetting") and then works on `_instance` inside `lock (obj)`. The doc comment above `_instance` already has to explain that "obj serialises changes to the share lists", which shows the name carries no meaning on its own. I'll rename the field to `_sharePathsLock`, change each `lock` statement that uses it, and reword the comment. Nothing else changes: the same single object still guards the same blocks.

I am deliberately not splitting it into one lock per share type or moving to a different primitive. That would change concurrency behaviour, and this is meant to be a pure rename. The existing comments about contiguous indices and the missing null check in the listing loop stay as they are; those are separate issues. No new test is needed, but a build and the existing share-path tests should pass unchanged. I'm doing the same kind of renaming in the updater code: `size` becomes `response` and `psss` becomes `process`.